The package maintenance fragment still casts values from API replies and the selected package row by hand: every reply message is cast to a string before it reaches the messenger, and the package row key is cast to a long before it goes into add requests. The reply and row types are meant to carry proper types now, so these casts add noise and hide type mismatches that the compiler should catch. The fragment should use the typed values directly, with the same messages shown and the same package keys sent as today.

Right now each failure branch in the fragment calls Messager?.Send with a cast such as (string)pack.Result.Msg, (string)dd.Result.Msg, (string)savedto.Result.Msg or (string)result.Msg. The add requests, both the single-item path built from ZhenLiaoItem and the batch path that uploads items with UserName set to -1, set PackKey = (long)PackageItemRow.Rkey. Those casts only make sense if Msg and Rkey were loosely typed, probably dynamic or object, so the compiler could not pick the Send overload or check the PackKey assignment until runtime.

Since the reply and row models are being given concrete types alongside this, probably string for Msg and long for Rkey, I drop the casts and let the compiler check the types. I could keep the casts as harmless, but they would turn a future type change into a silent runtime conversion or a conversion exception, not a build error. A shared helper that unwraps replies would be more churn than the problem needs. The point is that the types line up without help.

For edge cases: a null Msg still reaches Send as null, the same as the cast of a null string gave before. PackKey is the part to check closely. If Rkey ends up as a nullable long, assigning it without a cast will not compile, and the call sites then have to decide how to handle a missing key instead of throwing. So I need to confirm the declared types of Rkey and of PackKey on the add model. One branch checks result.Result.StatusCode but sends result.Msg, not result.Result.Msg. I keep which message it sends unchanged here, but the typed model should make clear whether both properties exist, and that needs a look.

Apart from the model types in other files, nothing else in this fragment should change. A build is the main check. Tests should also pin down that a non-200 reply passes its message text unchanged to the messenger with the same icon type as before, and that the PackKey in the add model equals the selected row's Rkey.